In the SetSkin skin component, the private field that holds the cached hair-back attachment is misspelled "hairBackAttackment", while its neighbours are hairMainAttachment and hairTopAttachment. The typo makes the code harder to search and read. The field should be spelled consistently with its siblings, and skin and hair display behaviour must not change.

SetSkin keeps three private Attachment fields for hair. Two follow the "Attachment" spelling, but the hair-back one is hairBackAttackment. The misspelled field is used in two places. One is where the HAIR_BACK slot's attachment is captured while the slots are scanned. The other is where the HAIR_BACK slot is shown or hidden according to isShowHairBackForArmor: the slot's Data.AttachmentName falls back to string.Empty when the flag is false or the cached attachment is null, and slot.Attachment is set to null or to the cached attachment. This is purely a naming problem, and this file gives no sign that the field is used for anything else.

I am renaming the field to hairBackAttachment and updating both uses. I am not restructuring the hair-slot logic, because this is a readability cleanup like the other local renames going in alongside it. The field is private, so nothing outside the class should depend on the old name, although a reflection lookup by name would still be worth checking for. No behaviour changes. A test only needs to confirm that the HAIR_BACK slot still shows the cached attachment when isShowHairBackForArmor is true, and is cleared when it is false.